The scene-description output used by the play tests reports a text's content, size and alpha, but it never says whether the text is laid out right to left. That makes Hebrew layout bugs invisible in transcripts. Text that reads right to left should be marked as such when it is drawn.

When `Play` describes a component, a `TMP_Text` that is enabled is written as its quoted text, with newlines turned into " / ", followed by its font size and an alpha taken from `t.color.a * t.crossFadeAlpha`. `isRightToLeftText` is not part of that output. Elsewhere, `CodexManager` sets that flag for locale 1, and the flag stays on the component until locale 0 clears it. So a text that is wrongly left in RTL mode, or wrongly left out of it, shows the same in a transcript as correct text. I'll add the words " right to left" after the size, and only when the flag is true. That keeps every existing left-to-right description exactly as it is, so expected strings elsewhere probably don't need updating.

Putting the marker before the alpha keeps the marker and the alpha suffix separate. Disabled texts go on being skipped by the `when t.enabled` guard. The Hebrew tips test asserts the flag directly on `FutureTipData` for each future-plan button. Transcripts that capture Hebrew text will now carry the marker, and those still need a look.